The local variable in `AddAll` is misspelled `transation`. The same kind of misspelling shows up in other names across the codebase, such as `splited`, `filterd` and `...Backgroud`. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

Today `AddAll` opens a transaction on `DBHelper.DBConnection` and stores it in a local named `transation`. It runs one insert into `searchsetitems` per book in `searchSet.Items`, passing that transaction each time, and then commits. The name is a typo and nothing more. It is local to the method, so renaming it to `transaction` and updating the two uses is a pure rename. The inserts, their parameters and the single commit all stay as they are.

I am keeping this to spelling and leaving the transaction handling alone. Wrapping it in a using block or adding a rollback would change behaviour, and that belongs in a separate change. The matching fixes elsewhere are also local or private: `segments`, `pageContent`, `filtered` and the `...Background` fields. The public property names and the `OnPropertyChanged` strings do not change, so bindings are unaffected. No new test is needed beyond the existing ones still passing and the project compiling.